Several forms repeat the same designer code. Some carry private copies of a helper that builds a read-only grid column or a push button, and others build each push button by hand, setting caption, location, name, size and click handler line by line. The copies can drift apart and every new form adds more boilerplate. The layouts should be built from one common source, with every button and column looking and behaving as it does today.

In this form, InitializeComponent uses two private static helpers. botao always places an AxPushButton at y = 6 with a width of 110 and hooks its ClickEvent. coluna returns a read-only DataGridViewTextBoxColumn bound to a property. Other forms have the same coluna copied word for word, and their buttons (botaoReiniciar, botaoFechar, botaoProcessar, botaoOk, botaoCancelar) are written out longhand at different positions and widths, such as 130 or 99. A shared button helper therefore has to take y and the width as parameters, not fix them as this form's version does. I will put protected static botao, coluna and a rotulo label helper in the common base class in Garlavel.Controls, delete the private copies, and pass 6 and 110 explicitly here so nothing moves. That only works if these forms really derive from that base, which still needs a look.

Edge cases. The longhand code set TabIndex on each button and the helper does not, so the tab order after the change needs checking. Anchor is still set after the helper call, so it is unaffected. A test should check that each rebuilt button keeps its Name, Caption, Location, Size and click handler, and that each column stays read-only and bound to its property.